In the jump-bed component Jg_TanChuang, several methods declare a local float Gravity that copies the public Gravity field. The copy shadows the field and adds noise to the launch and trajectory math. This cleanup should remove the redundant copies so the code reads the field directly, while the jump behaviour and the previewed arc stay exactly as they are.

Right now each place that computes FixedJumpForce.y, plus the loop that samples arc points, declares `float Gravity = this.Gravity;`. Then it uses that local in the vertical formulas. The local has the same name as the public field (default 20) and always holds the same value, so it only shadows the field. Nothing in those methods changes Gravity between the copy and its use, so the copy is pointless. It also hides which value is actually read, and a reader could wrongly assume it differs from the Inspector setting.

I'll delete the four local declarations and leave every formula as it is. The bare name Gravity then resolves to the field, and the results are identical. Renaming the local would keep clutter that isn't needed. Organ_JumpBed has the same pattern with a lowercase `gravity` local, so I'll tidy it the same way so the two stay consistent. Any check should confirm that FixedJumpForce and the sampled arc points stay the same for a given Gravity, time and target.